TableManager's loaders are a mix of overloaded names such as `GetTable` and `GetLocalTableFromPublication`. Whether a call loads a plain table or one filtered and keyed by extra column arguments depends only on how many arguments it passes. That makes call sites hard to read and easy to get wrong. Related managers have the same problem: field-info and resource-text lookups are spelled differently across modules.

The payroll data object's table setup should use loader names that state which kind of load each table gets. Behaviour must stay exactly as it is: the same tables end up in the DataSet under the same names.

This object's setup method adds the organization table copy. It then loads several tables only when `DataSet.Tables.IndexOf` reports them missing. `HR_Employee`, `Pr_Employee_Salary_Old`, `Pr_Setup_Insurance_Luongcb` and `HR_Position` go through `TableManager.GetTable` with just the DataSet and a table name. `Pr_Hr_Department` and the entry with an unclear name go through the same method with two extra column arguments: `ORGANIZATION_ID` and `Code` for the department. A reader cannot tell from the name alone that these are different kinds of load. The same ambiguity exists with `GetLocalTableFromPublication` elsewhere.

TableManager is gaining two descriptive entry points, and every caller moves to them. Plain name-only loads become `LoadOrganizationTable`. Loads that carry the extra column arguments become `LoadLocalizedTable`. The split follows the argument shape each call already has, so no call changes what it passes. I considered keeping `GetTable` as a thin alias, but leaving both spellings would preserve the confusion this is meant to remove. Every call site, in this file and the others that use these methods, switches in one pass. The same applies to `GetResourceControlValue` moving to `GetLocalizedText`, and to `CreateField`/`AddField` moving to `GetFieldInfo` in the field managers. Overloads and call sites in files I am not editing here still need a look.

The `HR_Employee` block needs the most care. After loading, it does not use the returned `tb_emp`. Instead it fetches the table back from `this.DataSet.Tables["HR_Employee"]` by name and sets the key there. The comment says `Rows.Find` throws if the key is missing. So the new loader must add the table to the DataSet under exactly that name, as the old one presumably did. Otherwise the lookup yields null and the key step fails. The unused locals such as `tb_deparment` and `ltb_Reference` stay as they are; only the callee changes. The unclear table and column names are passed through unchanged.

A test should run this setup on an empty DataSet and check three things. First, every expected table is present by name. Second, `HR_Employee` has a primary key, so `Rows.Find` by employee Code works. Third, running setup a second time adds nothing, because the `IndexOf < 0` guards are unchanged.